The hospital-name master access class (clsXTM_HSPNAME) still imports clsConst and clsSysMst from the XCM namespace. It also logs at clsSysMst.logLevel.Debug. Elsewhere in BRIVIVEL the same code is being moved to import from TELREMEX and to log at one common debug level. Across files the old spellings vary: TRACE, DEBUG, Debug, and ログレベル_詳細. This class should resolve its shared constants and system-master helpers from TELREMEX, and its three START log calls should use the common debug level. The goal is that it builds and logs the same way as the rest of the project.

Right now the file imports TELREMEX and then XCM.clsConst and XCM.clsSysMst. All three data-access methods begin with a logEx call at clsSysMst.logLevel.Debug. Those methods are getHspName_OneRec_DataTable, the getHspName_OneRec_DataClass that opens its own connection, and the overload that runs on the caller's db. The report classes being updated with it also move most of their XCM imports to TELREMEX. Their log calls go to logLevel.DBG, replacing TRACE, DEBUG and ログレベル_詳細. So this file has to follow suit, or it will be left pointing at the XCM members and the Debug spelling the others are moving away from.

The fix stays narrow. I switch the two member imports to TELREMEX.clsConst and TELREMEX.clsSysMst and keep the plain TELREMEX import. I also change each of the three logEx calls to logLevel.DBG. The messages, the "BRIVIVEL" assembly tag and the method names in those calls stay exactly as they are. The calls are already qualified through clsSysMst, so I don't need to add fuller namespace qualifiers the way some report files do.

I should check that DBG is really a member of TELREMEX.clsSysMst.logLevel and that it maps to the same severity Debug had. Otherwise these START lines could start or stop appearing depending on the configured threshold. I also need to check whether anything else in the file uses a name that only XCM.clsConst supplied, since it would no longer resolve. A search for remaining XCM.clsSysMst or logLevel.Debug references elsewhere is worthwhile. A test should show that the project compiles. It should also show that each of the three methods still writes its START entry at debug level and returns the same results as before: an empty table, or Nothing for the data-class versions when the master has no rows.